Ammo triggers such as LoopCombustion throw a NullReferenceException whenever they overlap a collider that has no attached Rigidbody, for example static scenery or effect colliders. Such contacts should simply be ignored, so that only rigidbody-backed units are tracked and gameplay keeps running.

In LoopCombustion, both OnTriggerEnter and OnTriggerExit call other.attachedRigidbody.GetComponent<Unit>() directly. For a collider with no Rigidbody, attachedRigidbody is null, so the call throws before the existing target != null check can guard anything. I want to treat "no rigidbody" the same as "no Unit found". A conditional yields null when attachedRigidbody is null, and the existing null check then skips adding to or removing from targets. One alternative is other.GetComponent<Unit>(), but that would change which object is looked up for compound colliders on child objects, so I keep the rigidbody-based lookup. The same pattern shows up in Lightning and Combustion, and in the IsFlying-gated handlers of the base Ammo class, Tide, Wave, Rock, Blowout and MindControlSpell, so all of them get the same guard.

A test should place a LoopCombustion trigger against a collider with no Rigidbody and confirm that neither enter nor exit throws and that targets stays unchanged. It should also confirm that a rigidbody-backed Unit is still added on enter and removed on exit.